The events on ZtcEventBridge carry argument types whose names have nothing to do with the event. ScanReportReceived hands out a profile args type, NetworkStatusReceived a timeline one, SeedReceived an "item removed" one, StatusUpdateReceived a "session ended" one, and so on. Anyone writing a handler has to look up which unrelated type goes with which event, and the mismatched names make the code misleading to read. Each event should carry an argument type named after that event, with payloads, keys and raise behaviour unchanged, so handler signatures read naturally.

Each event here follows the same pattern. A public event declares its EventHandler<T> type, and its add and remove accessors store handlers in eventSet under one ZtcEventBridge key, such as ScanReportKey, DeviceAddressKey, NetworkConfigurationKey, NetworkStatusKey, DeviceStatusKey2, SeedReceivedKey, ResultStatusKey, ChannelStatusKey3 or StatusUpdateKey. A protected virtual On* method calls eventSet.Raise<T> under the same key. A Parse* method fills a data object from the ZtcDataPacket and wraps it in T. The problem is T. It is Dispatch.DispatchEventArgs, Profile2.ProfileEventArgs, Session2.SessionEventArgs, Telemetry.TelemetryEventArgs, Timeline.TimelineEventArgs, or one of the App.Events.ItemAdded, ItemRemoved, ItemUpdated, SessionStarted and SessionEnded args. None of these says anything about the payload. Why they were named this way is unclear, but the names mislead.

My plan is to give every event its own args type, named after the event and placed in a namespace of the same name, for example ScanReportReceivedEvents.ScanReportReceivedEventArgs. I will use it in four places: the event declaration, the On* parameter, the generic argument to Raise, and the construction in the parser. Those four have to agree. If only the declaration changed, Raise would look up the key with a delegate type that doesn't match, or the code would not compile. The keys stay exactly as they are.

I could reuse one generic args class for every event. Each parser, though, wraps a different data object: AddedItemData for device status, IRemovedItem for the seed, ResultStatusData, ChannelStatusData, and the scan report, device address and network configuration objects. So a typed wrapper per event keeps the payload strongly typed. It also matches how the sibling partial files of this class are being treated, where DataRequested, ConnectControlUpdated, Status162Changed and the status-reported events each get a matching args type. I will leave the payload classes and their odd names alone. Renaming them is a separate job, and the parsers still read exactly the same parameters.

OnEnabledChanged's construction moves to the new enabled-changed args type. Its declaration and event live elsewhere in this partial class, so I need to check that they change to match. The using directives in the other partial file also need updating. In that file, App.Events.SessionEnded already gives way to StatusUpdateReceivedEvents, because the image path raises through OnStatusUpdateReceived. Any subclass that overrides these virtual On* methods has to change its signature. Every subscriber has to change its handler's parameter type, because a handler written for the old args type will no longer bind to the new EventHandler<T>. Before I delete any old args type, I need to search for remaining uses, because some of them may still be used by events in files I haven't reviewed.

Behaviour that has to survive includes the ordering guarantee. Each event is raised only after all fields are filled in, and for network configuration it is raised once, after all 25 fields. The enum casts also stay unchecked: NetworkStatusCode, DeviceState, ResultCode and ChannelState still accept any byte, so handlers still see undefined values. I am not touching the DeviceAddress parser reading "DstEndPont", and that spelling should probably be checked against the frame spec separately.

Tests should feed each parser a packet, subscribe through the public event, and assert three things: the handler fires once, e is the new per-event type, and its payload holds the parsed values. One case should pass a status byte outside the enum's named members, to confirm it comes through as a numbered value. Another should add a handler and then remove it, and confirm it no longer fires, since both accessors must share the key.